Declaring a property spec for a GPU effect currently means boxing the default value by hand with an object cast, even when the minimum and maximum are plain floats. I want specs declared with typed values, so mismatched default and range types are caught at compile time.

Right now glowSpec, brightnessSpec and contrastSpec pass their defaults as (object)6f and (object)0.1f, followed by float bounds. alphaModeSpec passes (object)PdnGlowAlphaMode.Premultiplied. The casts are there because EffectPropertyValueSpec probably only takes an object default. Nothing ties the default's type to the type of its bounds, so a default written as an int or double next to float limits would compile and only fail, or behave oddly, at runtime. I want the spec type to take typed arguments, probably through a generic constructor or typed overloads, with boxing done inside it. The call sites then become new(6f, 1f, 20f) and new(PdnGlowAlphaMode.Premultiplied).

The ranges here must keep matching the clamps in OnPrepareForRender: 1 to 20 for glow, and -1 to 1 for brightness and contrast. Other effects that build specs with object casts need the same cleanup. A test should check that the stored default, minimum and maximum come back as the same boxed values as before, float for the numbers and the enum for the alpha mode.